The room test file's comments, like those in the other start and login test files, label their cases by job numbers, such as "Job 39:", "Jobs 36 and 44:" or "Job 60 from the room's search". Those numbers point to a list that a reader of the tests does not have, so they add nothing and will confuse anyone who maintains the tests later. The comments should describe each case on its own terms, keeping their present wording about what each test checks. Test names, assertions and behaviour stay exactly as they are.

The comments in RoomTests currently open with job references. The class header says "Jobs 35-46 (rooms, dance rounds, rift)". Each test's lead comment starts with "Job 37:", "Jobs 42 and 45:", "Job 66 from the room's menu:" and the like. One inline comment partway through a test also begins "Job 45: the round's end". The rest of each comment already describes the scenario well: which messages go out (1200, 1208, 1003), what the server answers and what the screen should show. So the numbers are the only part that depends on outside context. A maintainer who does not have that numbered list cannot use them. They also drift, since tests such as MenuChannelDialogLeavesTheRoomForThatChannelsHub, tagged "Job 16", live in the room file while the header claims jobs 35 to 46.

The fix is to drop the prefix and keep the description, adjusting only grammar. Where the comment began "Job 40: bob's avatar tapped", it becomes "Bob's avatar tapped", so the first word now needs a capital. Where the job tag was followed by "from the room's menu" or "from the room's search" rather than a colon, the phrase that remains leads the sentence: "From the room's menu: ...". On the LANRARO_GOOGLE test, "Job 47 on the LANRARO_GOOGLE platform" becomes "On the LANRARO_GOOGLE platform". The header keeps its scope without numbers: "Rooms, dance rounds and the rift".

I considered replacing the numbers with a short topic tag per comment, but the sentences already state their topic. The test method names are descriptive too. Another tag scheme would just be another index to keep in step. Rewriting the comments more fully is also unnecessary, since their wording about messages, frames and expected codes is what a reader needs.

Edge cases are few but easy to miss. The inline comment inside the speed-round test is not a method header and must be caught too. Comments that cite message numbers like 1014, 709 or 12004 must keep them, because those are protocol codes, not job references. I should not touch "Until(..., 10)" timeouts or anything else in code. The grep to check afterwards is for "Job" at the start of a comment in this file, making sure nothing like "Jobs" survives in the header either.

The same cleanup has to happen in the sibling test files, so the convention is consistent. In StartJobsTests, "Job 5:", "Job 9:" and "Job 16:" become plain descriptions. In LoginTests, "Job 12, retry:" becomes "Retry:", and the helper's "(jobs 1-3 on the way)" needs spelling out as the config fetch, the update and the screen switch. In StartTests, the header "Jobs 1-9 of the start" becomes "The start". The class name StartJobsTests keeps "Jobs" in it; renaming it is a separate matter and would touch test selection, so I leave it.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the project still builds and the same facts pass as before, which only confirms that no code was disturbed while editing comments.